Subtype entries misbehave in two ways. Reading the Units text of a subtype with no units, such as the registered ones, throws instead of giving empty text. Two subtypes that Equals treats as the same but whose names differ only in case can hash differently, so hash-based lookups miss them. Both should work consistently.

Today UnitsAsString loops over units.Length with no null check. A subtype built with null units, which is how the registered ones are built, throws on every read, so the Units element cannot be produced for it. I will make the loop condition test units for null as well, so null units give an empty string. Inside the loop, units.Length is only read once the null check has passed. I am also making the property public, probably so the Units element and callers such as tests can reach it. Anything else that calls it should still be checked.

GetHashCode uses name.GetHashCode(), which is case-sensitive, while Equals ignores case. That breaks the hash contract. I will hash with StringComparer.InvariantCultureIgnoreCase so the hash matches Equals; I should confirm that Equals compares in the same culture-invariant way. The tests should cover two cases. "Linear" must be found in a HashSet when looking up "LINEAR", even when units differ. A default SubType must give empty units text.